The encyclopedia's unlock state cannot be kept. The tab-separated table type can only read a table bundled into the build as a text asset, and nothing can be changed once it is read. When an enemy is first met in battle, the game needs to mark it as seen, save that, and find it still marked the next time the table is loaded. That record is what lets the encyclopedia and the battle-discovery screen show what the player has unlocked. It should be possible to load such a table from a file on disk, flip a true/false cell in a given row and named column, and write the whole table back in the same format.

Right now ReadFromTextAsset splits asset.text on newlines. It trims a leading BOM from the text and a trailing carriage return from each line, skips empty lines, and splits each remaining line on tabs into the rows list, with row 0 as the header. The only source is a TextAsset, and the only way out is the getters such as GetString and GetBool, so a table in the persistent folder cannot be loaded, edited or saved. The encyclopedia's "discovered" flag lives in a table like that, and the battle needs to flip it.

I'll move the parsing into a private Parse(string) and have ReadFromTextAsset and a new ReadFromFile both call it, so a file and an asset are read by exactly the same rules. SaveFormFile joins each row with tabs and writes one line per row through File.WriteAllLines. Because blank lines are skipped on read, a file written this way and then read back gives the same rows.

SetBool(value, column, row) looks up the column with Array.IndexOf on the header and writes "true" or "false", which is the spelling bool.Parse accepts in GetBool. An unknown column gives index -1 and throws. I'd rather have that fail loudly than quietly set nothing. A short row would also throw, so the stored file's rows must have every column. The callers still need checking: the one that copies the bundled table into the persistent folder on first run, and the discovery code that calls SetBool and then SaveFormFile. A test should meet an enemy in battle and then check that its row in the saved file reads false, matching the tab-joined format.